The barcode test sets up the Windows 10 scanner's label file by hand: it makes a temp file, points SNAPI_SCANNER_FILE at it, and cleans up in a try/finally. A new probe-cleaner test needs the same scanner setup. The setup should live in one shared place, so each test states only the labels it wants and cleanup always happens.

Right now ReadsThePlateLabelThroughTheWindows10Scanner does three setup steps inline. It writes "plate=D4545678901B\n" to a temp file. It sets SNAPI_SCANNER_FILE to that file. Then it wraps the DeviceHost block in try/finally so the variable is cleared and the file deleted. The new ProbesCleaner test needs the same plate label, and copying that block would duplicate the nesting and the cleanup. So I'm moving the setup into a disposable ScannerFile helper beside the other test helpers. It takes the label text, adds the trailing newline itself, and its Dispose clears the variable and deletes the file.

With that, both tests can stack using statements: first ScannerFile, then DeviceHost. The stacking order matters. Disposal runs in reverse, so the device shuts down before the scanner file goes away, which matches the old finally. With the try/finally gone, this file no longer uses System and System.IO, so those imports can go. The test's assertions stay exactly as they are: connect, read D4545678901B, and plate type D.